The scene-building helpers have drifted into copies. The bath and wardrobe scenes each lay out the wardrobe's category objects and WardrobeUtils by hand. Every UI panel of the minigames is built one line at a time. Placeholder sprites are made without any texture. I want one shared way to dress the pet, to build hidden panels and to make a blank sprite, so scenes stay consistent and a new scene needs only a line or two.

Right now Wardrobe and BathRoom each add the seven category objects ("Costumes" through "Wings") under the pet and point WardrobeUtils.head at the "Wings" child. The bath copy lives in BathClothes, the wardrobe copy is inline, and their comments already disagree about what happens to "Wings". The minigame scenes call Panel(name, ui, active) once per field, almost always with false. The prize wheel and the StretchImage background call Sprite.Create with a null texture, and the prize sprite's name is set on the sprite itself. Hidden already exists, but it sits beside the rewards scene. I'll collect these helpers in this file: Hidden for any inactive child, Clothes(pet) for the categories and WardrobeUtils, and Blank(pixelsPerUnit, name) for a real 100×100 texture whose name carries the label.

For panels I'll take the owner and a list of field names and set each one by reflection to a hidden child named after the field. This works because every panel is named exactly like its field. GetField only finds public fields, so a misspelt name probably throws at build time rather than failing quietly. The odd one out is mainPanel, which the callers switch on afterwards. Blank centres the pivot where the old sprites used zero, so any code that reads prize sprites should be checked. Anything that matches the sprite's name may now need the texture's name instead, which still needs a look. Tests should check three things: each panel field is a hidden child of its owner except mainPanel; both the bath and the wardrobe scenes have all seven categories, with head set to "Wings"; and the prize sprites carry the reward name on their texture.